The native handle wrapper classes, NativeModelHandle5 and ModelObserverHandle5 here and many similar ones elsewhere, release their native pointer through private helpers with meaningless names like aare, aard, aarg and aarf. Readers can't tell which helper runs on explicit disposal and which runs from the finalizer path. The helpers should get descriptive names, used the same way across every wrapper, with no change in behaviour.

Each wrapper's Dispose(bool) branches on the flag. When it is true it calls one private helper and returns; otherwise it calls the other. Both helpers do exactly the same thing, Module1.Free(ref pPtr). The only thing that separates them is which branch calls them, and the current names like aare/aard say nothing about that. The same pattern shows up in NativeWrapper, WrappingHandle, ObserverHandle, CollectionWrappingHandle and others, each with its own unrelated pair of names.

I'll rename the true-branch helper DestroyNative and the false-branch helper FinalizeNative in every wrapper, so the pairing reads the same everywhere. I considered merging the two into one method, since the bodies are identical, but keeping the pair leaves room for the two paths to diverge later and keeps the Dispose(bool) shape as it is. The helpers are private, so the only callers to update are inside each class's own Dispose(bool). The constructors and the public Dispose stay as they are. No test should see any difference. At most, it's worth checking that disposing a wrapper still frees pPtr exactly once, and that the build compiles for every renamed class.